The buddy test covers adding a buddy by name, warping to him and deleting him, but it never checks that a chat line typed while a buddy is chosen in the buddy tab goes to that buddy. Private chat to a buddy is part of the chat window's job, so the test should prove that it reaches the server and shows up in the chat.

Right now BuddyAddedByNameWarpedToAndRemoved types "Bob Buddy", clicks ADD, selects the "    Bob Buddy" entry, then goes straight to WARP and the warp question. The moment just after the entry is selected is the natural spot to check buddy chat, because he is chosen. There I'll type "hi Bob" and press Return. Then I'll wait for the server to send P_FE2CL_REP_SEND_BUDDY_FREECHAT_MESSAGE_SUCC and for "Ann Tester: hi Bob" to appear on screen. Checking both pins down that the line really went out as a buddy message and that it is echoed locally with the sender's name.

One catch is that sending closes the chat, and WARP lives in the buddy tab. So I press Return again and let some frames pass to reopen the chat before clicking WARP. I'm assuming the buddy selection survives the reopen. If WARP misbehaves, that needs a look. I'll also widen the comment at the top of the test to say that it now covers job 10's chat to a buddy as well.